In the two-action economy popup, calling Set again before the previous hide tween finishes leaves the earlier button callbacks attached. A click then runs both the old and new actions. Each button should run only the action from the most recent Set call.

Right now Set stores buttonAction1 and buttonAction2 in _buttonAction1 and _buttonAction2. It then adds them with += to the m_OnClick of _action1ButtonCallback and _action2ButtonCallback. They are only taken off when the hide tween ends. A second Set before then overwrites the fields, so the older delegates are no longer held in the fields, and nothing will ever remove them. The comment already admits this. The fix I want is to unsubscribe the stored delegates at the top of Set, before the fields are reassigned.

This keeps the existing add-and-remove pattern and avoids clearing m_OnClick entirely, which would also drop the OnClickButton handler these actions sit on top of. On the first call the fields are probably null, and removing null from a delegate is a no-op.

The single-action popup has the same flaw and needs the same fix for _buttonAction. A test should call Set twice before the hide finishes, click, and check that only the second action runs.